Loading the code lists fails when a pollutant's EmissionCalc or a road type's STATUS is empty in the database: the load throws instead of falling back to the intended defaults (0 for EmissionCalc, 1 for STATUS). Empty fields should take their defaults so the lists load normally.

The readers guard these fields with `reader[2] == null` and `reader["STATUS"] == null`. An OleDb reader never returns a C# null for an empty column. It returns DBNull.Value, so the guard is always false. DBNull's ToString() gives an empty string, and int.Parse of that throws FormatException. The intended defaults of 0 and 1 are never reached. The fix is to test `is DBNull` in those two places. That is the check the comparison was meant to make.

The other `== null` guards, on the description and code letter columns, go through ToString(). An empty value there already comes out as an empty string, so I leave them alone. The code column's long.Parse has no guard, but it is a key, so I don't touch it.

A test should set EmissionCalc to NULL for one pollutant, probably through Pollutant.Get. It should check that this pollutant reads 0 while the others keep their values. It should also set STATUS to NULL for one road type, probably through RoadType.Get, and check that it reads 1.